The partial-method construction hooks in FramePipeline and its nested QueuedFrame have meaningless names (afwk, afxv). Anyone who wants to hook pipeline or queued-frame construction from another part of the partial class cannot tell what these are for or which is which. They should get descriptive names that say when they fire, with behaviour left unchanged.

Each constructor calls a static partial void hook that takes the new instance and, per the doc comments, has no implementation. In FramePipeline it runs after the queue and the two pools are created and before the argument checks. In QueuedFrame it runs after Fail() and before SetFrame. Because a partial method without a body is dropped at compile time, renaming is purely cosmetic: the call position and the NoInlining attributes stay put. I'll use OnPipelineCreated and OnQueuedFrameCreated, following the usual On…Created pattern for construction hooks. I'm keeping the ordering exactly as it is, including the hook firing before the null checks in FramePipeline, because moving it would be a behaviour change outside this rename's scope.

The risk is another partial declaration of either class that still uses the old name. An implementing declaration named afwk or afxv would fail to compile as an unmatched partial implementation, so I need to search the project for both names and rename any matches. No new test is needed beyond the build passing and existing construction tests staying green.